The other-player hero model units (first-view, third-view, Pharah, Zarya) each reach for their own smoothing settings, their own name for the Zarya beam bullet id, their own field on the hit parameter for the body part, and their own helper for finding the ground under a dying hero. They have drifted apart, so the same behaviour is written several ways. I want every variant to read these values from one shared place. Movement and pitch blending, hit-effect suppression for the beam, material lookup on hit, and where a corpse settles should then match across all hero types.

In the first-view unit, the move-direction blend scales `SHeroSetting.AniMoveBlendSpd` by `Time.deltaTime`. The pitch tween uses a separate `SHeroSetting.TweenPitchSpeed`. The hit handler compares the bullet id against `WeaponUnitGunZarya.CART_CLEAN_UP_HIT_RX` and reads the body part from `param.material.bodyPart`. Death finds its ground point with `SpaceShootUtil.SearchStand`. The third-view, Pharah and Zarya units do the same jobs under other names: `GameSetting.MOVE_DIR_SMOOTH_SPEED` and `PITCH_ANGLE_SMOOTH_SPEED`, `HERO_BEAM_ID`, `M_Bullet_ID`, `LineID`, and `hitPara`, `hitBodyPart` and `hitResullt` for the body-part holder. None of it agrees, and that is the problem.

I'll settle on one vocabulary. Every frame-scaled lerp uses `SConstValue.RATE_LERP`. The beam bullet is `WeaponUnitGunZarya.BULLET_ID`, and Zarya's sound throttle uses `HIT_SOUND_INTERVAL`. The body part comes from `param.hitInfo.bodyPart`, both for `GetPlayerHitEffect` and for the `ConfigMaterial` lookup. The death ground point comes from `global::졶.SceneManager.GetGround(position)`. That namespace name is unclear, but it is the namespace the rest of this code already reaches through, for example for `RotTweener`.

I could keep separate move and pitch constants, since the code already has two. But every variant treats both as "lerp toward target at a fixed rate", so one rate is simpler. The cost is a feel change: if the old move and pitch speeds differed, one of them now blends faster or slower. The overshoot comment does not hold, because `Mathf.Lerp` clamps the factor to 1 on a long frame. The jump sound also gets an explicit `false` as the second argument to `PlaySoundFx`. I still need to confirm what that flag controls before assuming the old default matched it.

Each subclass gets the same treatment. Third-view also swaps `GameSetting` for `SGameSetting` (skin banding, the quantum shield layer) and calls `OnTweenPosFinished()` directly instead of `HeroMove.SendCompleteMessage`. Pharah now passes `true` to `GetPlayerHitEffect` and `Space.World` to `effect.Init`, like the others. It also reads `param.dieInfo.part` and `param.killerPos`. Zarya passes `true` when adding its game-state listener. Any remaining caller of the old names still needs a look.

Tests should cover three things:
- A hit with `BULLET_ID` returns before spawning any effect. In first-view that is the local-player case the comment describes; in third-view it is regardless of attacker; in Pharah and Zarya it is when the attacker is the main hero.
- For other bullets, the effect name and material line are keyed by `hitInfo.bodyPart`.
- `dieGroundPos` equals `GetGround(position)`, and blending converges at the shared rate for both direction and pitch.